The `Project` type exposes its structured name through a property called `nameF`. The name is cryptic and does not follow the PascalCase convention used for the type's other members. Callers in the publishing code, the UI and the tests have to use it anyway. It should have a clear, conventional name.

On `Project`, the getter `nameF` returns the `ProjectName` value held in `name_`, and `Name` already returns `name_.name` as a plain string. In this publishing code, all three branches read `project.nameF.name` to fill `entr.project`: the `version == 1` branch, the `version <= 4` branch that builds a `PublishEntry2`, and the final `PublishEntry3` branch. I am renaming the property to `ProjectName`, matching its type. C# allows a member to share its type's name, and `ProjectName.name` still reads clearly. I could route these callers through the existing `Name` string instead, but a straight rename keeps each call site's behaviour identical and leaves access to `displayName` intact.

Since there is no alias, every user of `nameF` has to move in the same step. That includes the selector's `ToString` in TIP.UI and the loading test that checks `displayName`. I'd still search the rest of the solution for any remaining uses. The existing tests should keep passing once their `nameF` reference is renamed, because `displayName` and `name` return the same values as before.